In the session settings dialog, clearing a numeric field makes the setting jump to 0, because the empty field gets reported as a value. While the field is empty, the stored setting should stay unchanged and be updated only once an actual number is entered.

The numeric setting's spinner handles ValueChanged by passing the change callback `((int)spinner.Value.GetValueOrDefault())`. Value is a nullable decimal, and it is null when the user clears the field. GetValueOrDefault() turns that null into 0, so "0" reaches `changed` as though the user had typed it. This can happen mid-edit, between deleting the old digits and typing new ones. The result is a wrong value, probably one below the setting's Minimum.

I would rather not fall back to setting.Minimum or to the last good value. Either choice would still invent a value the user never entered. Instead I match on `spinner.Value is decimal value` and call `changed` only when the field holds a number. An empty field then reports nothing and leaves the last reported value in place. A test should check two things: clearing the field fires no change, and typing a number afterwards reports that number as an invariant-culture integer string.